When the workbook opens, the main sheet should bring back the six selections saved last time: section type, finishing, profile, steel grade, fork restraints and weld effect. Today some of them come back wrong, because making the first selections at startup overwrites the saved values before the rest are read. Users lose their saved setup on every start. All six boxes should show exactly what was stored. The Mcrit method choice should also follow the renamed method values.

In `Tabelle1_Startup` I set each combo's `SelectedIndex` from a fresh call to `SheetRegistry.SelectionStore.GetStoredIndices()`. Setting a selected index fires the combo's change handler, and those handlers write the current selections back into the store. So by the time I read index 2 or 5, the store may already hold whatever the earlier assignments and their side effects left there, not what was saved. The fix is to read the stored indices into a local array once, before any assignment, and set all six boxes from that snapshot. I am not trying to suppress or reorder the handlers. They are what keeps the store in step when the user changes a box, and muting them at startup would mean a second path to maintain. One early read is the smallest change that keeps the startup values intact. `ManualMcritRadio.Checked` is set before the snapshot is used, and the snapshot is taken before that line too, so any handler on the radio cannot touch the values either.

The Mcrit method is moving to clearer enum names, in line with the renamed interaction and section types elsewhere. The automatic branch therefore has to pass `EMcrit_Method.LTBeam` in place of the old `Automatic` member. The test should store a distinct set of indices, such as {1, 1, 5, 2, 1, 0}, start the workbook and assert that all six boxes match. It should then change a selection, save, and check that the store cells carry the new values.